The FlowerGrowth component has two misspelled identifiers. The private method that advances the day or night timer is called "UpdateGrowhTimer", and the local list built in GetGrowthHistory is called "histry". These typos make the code harder to read and search. Both should be spelled correctly, with no change in behaviour.

The per-frame update picks the timer that matches _currentGrowthEnvironment, either _dayTimer for DAY or _nightTimer otherwise. It passes that timer by ref to UpdateGrowhTimer, which clamps the timer with Mathf.Min against _gameSettings.timeUnitDuration. Separately, GetGrowthHistory fills a list called histry. Each entry takes the planned environment if its index is below _currentGrowthStage and UNKNOWN if not, and the list is then returned. Both names are plain typos. Someone grepping for "Growth" or "history" would miss them.

I am renaming the method to UpdateGrowthTimer and fixing both call sites. I am also renaming the local to history. The method is private and is only called from the update branch in this class. Unless something reaches it by string-based reflection or SendMessage, which is probably not the case but is worth a quick search, nothing else has to change. The local variable is entirely self-contained. Behaviour stays the same, so no new test is needed. Existing growth and history tests should still pass, and the project needs to compile cleanly.